Several methods in the LLT HART DTM code put a value into a local variable and then use it exactly once on the next line. In one place the local is assigned and never read at all. The pattern shows up in the print-file-name update, the connect-state getter, the sequence-completion handling and the resource-string lookup. It adds noise, and it probably triggers unused-variable warnings from the compiler or analyzers. The goal is to tidy these spots so the code reads directly. Behaviour must stay exactly as it is: the same values written and returned, and the same sequences started.

I have several methods that declare a local, assign it once and then pass it on once. UpdatePrintFileName builds PrintFileName from a literal and hands it to _dtgItems.PutItemValue. GetConnectState converts the "&&private&&Connect" item into connectionState only so it can return it. In the resource-string method, strResString is reassigned from _objResourseServer.GetStringFromFile and then returned. In the sequence-completion handling, seqName2 and seqName4 hold the result of UpdateReadPVParameters only so it can go to StartSequence. In the "Parameterize_Upload" branch, seqName2 is assigned and never read, which is a plain unused local.

I plan to inline each of these. Passing the literal, returning the expression and nesting the call all keep the order of evaluation and the arguments the same. I'm choosing plain inlining over something broader, such as pulling the repeated UpdateReadPVParameters/StartSequence pairs in the two switch groups into a shared helper, because the aim is minimal noise without changing structure. In the upload branch I keep the UpdateReadPVParameters("Parameterize_Download") call and drop only the variable. The call probably has side effects on device items, so removing the call outright could change behaviour, and I can't confirm it has none.

The resource method needs care. It still has an early return of strResString when _objResourseServer is null, so that variable stays in use for that path and only the final assignment turns into a direct return. In the "WriteInputUnits" group, the DeviceSetupCommit event must still fire before the sequence starts, and inlining keeps that order. Removing the two case-scoped declarations also removes any risk of the locals clashing across switch sections.

Nothing outside this file should need to change, since no signatures move. A test should check that GetConnectState still returns the converted item value. It should check that the print-file item still receives "DRAVEVIO DTM LLT HART Print.XML". It should check that the resource lookup still returns the server's string when the server is present and the default when it is null. Finally, after a download or unit write, StartSequence should still be called with whatever name UpdateReadPVParameters returns, and the upload-completed event should still be raised.